When a boss dies, the gate tied to it should open. Right now the boss's controller is only disabled on death and its state never reads as dead. If the boss object stays active, the gate stays shut and the player is blocked.

BossGate opens when its Target is null, inactive in the hierarchy, or in the dead state. Otherwise it re-enables its collider and plays the close animation. In Character's death handling, boss characters only get their AIController disabled so that animation keeps working. Nothing marks that controller as dead. A boss whose object stays active therefore keeps a live-looking state, and the gate falls through to the close branch.

I'll set the AIController's State to dead right where it is disabled. I won't make the gate look at the enabled flag, because disabling the controller doesn't mean the boss is dead. The state values now come from TriggerState rather than AISTATES, so both comparisons in BossGate switch to TriggerState.DEAD. Any other code that still compares against AISTATES needs a look. A test should kill a boss whose object remains active and check that the gate's collider is turned off.